The blast code in the Mineral tile indexes the board through locals with meaningless names: l and l2 in the fire burst and the lightning strike, l3 and ll in the ice burst. Since o_GameTiles is indexed column first, then row, readers have to work out every time which name is which, and the ice block names them differently from the other two. That makes the bounds checks hard to review against the 7-column, 24-row grid. The three blocks should read clearly as column and row offsets, with behaviour left exactly as it is.

Each of the three special bursts turns the tile's 1-based locX and locY into 0-based array indices and then sends GoExplode to neighbours in myManager.o_GameTiles. The fire burst reaches two cells straight out in each direction and one cell on each diagonal. The ice burst clears the eight surrounding cells, each with a powerAnim[0] effect. The lightning strike runs down to three cells at increasing row index, and only the third uses powerAnim[2]. The arithmetic is fine. The problem is the names. In the fire and lightning blocks, l is the column (locX - 1) and l2 is the row (locY - 1). In the ice block the same two values are called l3 and ll. Checking a line such as o_GameTiles[l-1,l2+1] against its guard of locY < 24 & locX > 1 means first remembering which letter belongs to which axis.

My plan is to rename the pair to col and row in all three blocks. col stays locX - 1 and row stays locY - 1, and every index expression keeps its offsets. With those names, each guard can be matched to its index at a glance: a guard on locX pairs with an offset on col, and a guard on locY pairs with an offset on row. Using the same two names everywhere also removes the odd l3 and ll spelling.

One shortcut is tempting, since the blocks repeat the same "bounds check, Instantiate, SendMessage" shape many times: pull that into a helper that takes a column and row offset. I'm not doing that here. The order in which neighbours receive GoExplode matters. The comment says this cell is replaced by an empty tile before the neighbours so that a chain reaching back hits Empty.GoExplode. The ice block also depends on Main.IceExplode staying true only while those calls run. A restructure could quietly reorder calls or move them relative to this.Explode() and the flag reset. A rename keeps every statement in place and lowers the risk.

The one real hazard is C# scoping. The same local name cannot be declared in a scope and again in a nested scope inside it. The fire and lightning blocks already both declare l and l2, so those two are probably sibling branches. The ice block's different names could be a sign that it shares an enclosing scope with one of them. Before renaming I have to check that the three declarations of col and row sit in separate, non-nested blocks. I also need to check whether the class or Tile already has a field or property called col or row, because a local of that name would shadow it silently. The particuleExploi locals and the bound literals (2, 6, 7, 23, 24, 22) stay unchanged. Whether those bounds are exactly right is a separate question from this change.

Nothing outside this file should need to change, because the names are locals. I'll grep the file to confirm that no stray l, l2, l3 or ll is left in these blocks after the rename. A leftover one would either fail to compile or, worse, pick up some other variable of the same name.

A test should pin down the set and order of cells that receive GoExplode for each burst type at the edges and corners, and compare it with the current behaviour. Useful positions are locX 1 and 7, locY 1 and 24, and positions near the two-cell reach such as locX 2 and 6 and locY 2 and 23. For lightning it should also cover locY 22, 23 and 24, where the strike is cut short. The point of the test is that the rename is exactly behaviour-preserving.